When a script that sits in the middle of a combined bundle is edited while the site is running, the bundle gets a new hash, but the served bundle can have the edited file's content out of its place. The files should keep their declared order, because scripts often depend on code defined earlier in the bundle.

The existing test edits scripts/forms.js, which is served as its own single-file URL, so it never covers a bundle whose cache is only partly stale. I want a test that first requests the app, libs/menu and widgets bundle to warm the cache, then edits libs/menu.js. It should wait until the page shows a new URL, check that the URL is built from the hash of all three files, and check that the body has greet, then the edited menu code, then countWidgets. In the request processor loop, each cached file is marked IsRendered and written from the cache. When a file is not in the cache, the loop simply moves on, so cached files after it, such as widgets, are probably written before the edited menu.js gets filled in later. Stopping the loop at the first file that is not cached keeps the rest in declared order. That is better than reloading every file whenever one changes.

Two related fixes go along with this. IsExternal checks both ExternalScripts and ExternalStyles for every asset, so a style could be treated as external when a script of the same name is external. It should only look in the table that matches the asset's type, and the DebugRenderer test gains a jquery.css style next to the external jquery script to cover this. The proxy also registers in OnLoad instead of OnInit. I still need to confirm why the later page stage is the right one for that.